GetIntByByteArray declares a local result variable, assigns BitConverter's output to it, and then returns it, which adds noise with no purpose. It should return the converted value directly. Behaviour must stay exactly the same, including the OverflowException on bad arguments.

GetIntByByteArray copies the bytes from iStartNum to iCloseNum into a four-byte buffer in reversed order, so that a big-endian input reads correctly on a little-endian machine. It then stores BitConverter.ToInt32(rcvByte, 0) in iRet and returns iRet. The variable starts at 0 and is only written once, right before the return, so it carries no state. Returning the conversion directly says the same thing with less to read. This matches the other cleanup of redundant temporaries and casts elsewhere, such as the pasteData argument and the soc_Cli cast.

The error check and the copy loop stay as they are, so the argument validation and the OverflowException behaviour are unchanged. A test should confirm that a big-endian pair like 0x01, 0x02 still yields 258. It should also confirm that out-of-range start or close indices still throw OverflowException.